The chit gift window can look up a tagged item by barcode, but there is no way to issue it to the member. Nothing is recorded, so the member's list of gifts and the gift value already given never reflect the item handed over. Also, the tag's stock weight is read as a whole number and is not displayed. I want a gift issue that actually saves a voucher for the member: the item, the pieces, its share of the weight, its value, and any excess the member pays in cash. After the save, the member's gifts should be refreshed. The barcode lookup should also be triggered by pressing Enter.

Today LoadProduct reads the tag's pieces in stock from Torlarel_Stock with SingleInteger. That part is fine for a count. It also reads the weight the same way, into Stock1 declared as Integer, so any fractional grams are lost. Stock1 is then never shown anywhere. The pieces go into LStock, and item details are filled only when ActualStock is at least 1. The form has a BTNSave button and labels for quantity, value and excess, but nothing writes the issue to the books. From the user's side, the lookup shows the item and then the gift simply goes nowhere.

For the weight, I'll make Stock1 a Decimal and read it with SingleDecimal. Then I'll put it into LWeight, so the save has a real weight to split across the pieces being issued. Pressing Enter in TBarcode should call LoadProduct, which saves a click at the counter.

For the save itself, I'll follow the shape the chit receipt and the new chit payout use. A Cash_Header row goes against cash account 37, and a Cash_Body row goes on the member. The voucher number is "Cg-" plus the next number, taken from the maximum existing Cg- VNo in Cash_Body. The body carries several fields:
- the chit group and member,
- the product from LParticular.Tag and the batch from TBarcode.Tag,
- the quantity,
- a weight of LWeight × LQty ÷ LStock, rounded to three places,
- a rate of value ÷ quantity,
- Amount as the item value,
- Credit as the excess the member pays over the gift value.

The header takes the excess as a Debit into cash, because only the excess is real money coming in. The rest of the item's value is the gift. ChitLoad probably counts Amount − Credit as gift value given, and I still need to confirm that it reads Cg- lines that way. Writing Amount and Credit separately, rather than one net figure, keeps both the item's value and the cash part visible.

Guards come next. The save exits when there is no chit member (LChitID.Tag), no looked-up tag (TBarcode.Tag), or a zero quantity. The zero-quantity check also prevents a divide by zero in the rate. For the weight share, I divide by Math.Max of the stock and 1, so an empty LStock cannot blow up. I'm using parameterised inserts through Cmd_ExecuteParameter instead of concatenating text, as the payout form does.

Some gaps I'm aware of. Unlike the payout form, I don't check that the body row was written and roll back the header if it wasn't. That is worth revisiting. The quantity is not compared against stock either. The VNo scan relies on every Cg- number being numeric after the prefix. After saving, I clear the barcode and its tag, clear the GV rows, and call ChitLoad(ChitId) so the member's gift list and totals are refreshed.

A test should do the following:
- enrol a member through the windows, as the new test helper does,
- put stock on a tag with a fractional weight,
- open the gift form, enter the barcode and press Enter, then check that LWeight shows the decimal weight,
- save, then assert there is one Cg- header with Debit equal to the excess on account 37,
- assert one body row with the proportional weight rounded to three places, Amount equal to the value, and Credit equal to the excess,
- check that the reloaded gift figures grow by Amount minus excess.

A second save should get the next Cg- number, and saving with no tag looked up should write nothing.